The business layer no longer compiles cleanly once another type or namespace called Product becomes reachable under RenreBex.BLL. Promotion, order-file and discount code that means the order-line entity RenreBex.BO.Product now binds the short name to the wrong thing, which breaks the build or risks silently using the wrong type. Every reference in the promotion rule evaluation code should unambiguously mean the business-object product again, with no change in how conditions are evaluated, discounts calculated or flags reset, so the build succeeds and promotion behaviour stays exactly as it is.

This file evaluates promotion rules against an order. It loops over _objOrder.Products to collect matching product IDs for "Category", "Item No" and "Attributes" conditions. It pools categories across the cart, distributes discount quantities over the lines, and resets Discount and IsFreeShip on every product before recalculating. Everywhere it does this it writes the bare name Product: as the foreach variable type, as a parameter type in CheckAttributesConditionValid, CheckItemNoConditionValid, CheckItemCatagoryConditionValid and CheckItemNoConditon, and as the element type of a List. The code already qualifies its other business-object types in full, such as RenreBex.BO.Promotion.Condition and RenreBex.BO.Category. Product is the one type it leaves to the using directive.

The cause is name resolution. The code lives in namespace RenreBex.BLL, and the compiler searches names declared in that namespace before it looks at anything imported by a using directive. Once something called Product exists under RenreBex.BLL, probably a new namespace or class, the bare Product in this file resolves to that and not to RenreBex.BO.Product. The sibling files in the same namespace show the same pattern with Category, Address and Promotion, so the collision probably covers several names and is not specific to Product.

I have three ways to fix it. I could rename whatever introduced the conflicting name, but that is outside this work and other code may depend on it. I could add a per-file alias such as using Product = RenreBex.BO.Product, which the other files do for Promotion. I prefer writing BO.Product at each use. Inside RenreBex.BLL, the name BO resolves to RenreBex.BO as long as no RenreBex.BLL.BO exists, and I should confirm that. Explicit qualification also makes every site readable without knowing about an alias at the top of the file, and it matches how this file already spells out RenreBex.BO.Category. I will still use the alias for Promotion in the sibling files, because so much code there uses Promotion.Condition that an alias is the cleaner choice.

The change has to stay purely nominal. Every lambda over _objOrder.Products already infers its element type from the collection, so those lambdas need nothing new. Only explicit type annotations change: the foreach variables, the method signatures, the local `item` found by ID, and the List assigned from _objOrder.Products.ToList(). The List's element type has to match what Products holds, or the assignment will not compile. No comparisons, loops or reset logic change, so the existing edge cases behave exactly as before. That includes int.Parse throwing on a non-numeric item number, and FirstOrDefault returning null when a productid is missing from the order.

Other files need the same treatment. These are the catalog rule helpers (ApplyCatalogRuleAction, CheckCatalogRuleCondition, CheckCategoryCondion), the order-file writer (Address, Product, SerializableOrderProductstoXMl) and the product-detail loader that constructs new BO.Product(dr). Any other file in RenreBex.BLL that relies on bare Product, Category, Address or Promotion probably needs a look too. The compiler will flag the ones that break.

Because nothing behavioural changes, the main check is that the solution builds. Beyond that, a test should run a rule with each of the "Category", "Item No" and "Attributes" conditions against a small order. It should pin down that the same product IDs match and the same per-line discounts come out as before. It should also confirm that recalculating twice does not stack discounts, because the Discount and IsFreeShip reset still runs over the right product type.